The `gf_Validate` function in the SOCIE sub automation class hides a same-named member it inherits instead of overloading it. The compiler likely warns about this, and the inherited versions can't be reached through this class. The class should keep its own version and expose the inherited ones too, with no change in validation behaviour.

Today `clsAutomationSOCIESub` declares `gf_Validate` as a plain `Public Function` taking the error provider, location box, import flag, default-name checkbox and file-name box. In VB, a member with the same name as a base member but a different signature, declared without a modifier, is treated as shadowing by name. That hides every inherited `gf_Validate` overload and probably raises the "shadows an overloadable member" warning. I'm assuming a base `gf_Validate` exists; the widespread pattern across the sibling automation classes makes that likely, but I should confirm in the base class.

Marking it `Overloads` states the intent. `Shadows` would keep the hiding, and `Overrides` only fits a matching `Overridable` signature, which this one probably isn't. The body stays as it is. The same fix goes into the sibling classes. Where a class has two same-named members, as `gf_IntializeForm` does, both need `Overloads`, because VB requires them to agree. The check is that the build no longer warns, existing calls still resolve to this method, and the inherited overloads are callable through a `clsAutomationSOCIESub` instance.